When a player picks a resolution in the options dialog, the choice does not survive a restart. After the game is closed and opened again, the resolution row in the options shows something other than what was chosen, and the window size is not carried over to the next launch the way a standalone player's normally is. Choosing 1024×768, closing the dialog, quitting and relaunching should reopen the options with 1024×768 shown. The stored screen width should also be 1024 so the next start opens at that size. Without this, players have to set their resolution again every session.

The existing test for the home card ring already covers a restart. It destroys the game objects through PlayerLoopRunner.Reset and GameMgr.Destroy, then saves and reloads PlayerPrefs and boots to home again, checking that the evolved card is still at the front. The resolution setting needs the same kind of check. It should go in this same test, so the write-and-read-back of settings is covered once rather than through a second boot sequence. Right now the options dialog's resolution choice probably only changes the live screen, or lives in memory, so nothing tells the next start what was picked.

To fix it, the chosen resolution has to be written with the rest of the settings. The window size also has to land under the key the engine itself uses for a standalone player, "Screenmanager Resolution Width", and probably the matching height key, so the size holds before any game code runs. When the settings dialog opens, it has to read the saved value back instead of falling back to a default or the current screen. I still need to check where the setting is saved and how the resolution list picks its shown row.

In the test I open the options with SettingBase.CreateDialog(Type.NORMAL), open RESOLUTION/_button and pick the first _table/_resolutionItem. I read the labels under RESOLUTION/_state as width×height and expect "1024×768". I close the dialog with button1 and wait until NowOpenDialog is null. After the reload I assert the stored width is 1024. After rebooting I reopen the dialog and wait for the labels to fill in, since an empty result reads "×". The labels should again read "1024×768", and then the dialog is closed before the ring drag continues.